The sister character at level 8 acts on a room game state called MainGame, while the other room objects each use their own name for that state (Free, Play, Game, GameState.Room). Her sounds also come from older SEID values. She should wander, sit, respond to taps and react to movement exactly when the player is in the room, the same as the other sisters, coins and rubbish. Leaving through the door should play the shared exit-door sound instead of a chair sound. Without one shared state and one sound table, behaviour between characters drifts apart and is hard to keep working.

Today CharacterSisterLv8 checks GameStateManager.CurrentGameState against CurrentGameStates.MainGame in five places. Those are the sit/stand coroutine, MoveAround, the tap handler, Update, and SitDown. Its sounds come from SEID: OnExit plays SEID.chair, and the fallback tap branch plays SEID.button_2. The neighbouring classes are being moved to GameStateManager.CurrentGameStates.Room and the GameDataManager.Sound.SE enum, so Lv8 has to follow. Otherwise it keeps a state name nothing else uses, and it probably stops idling or accepting taps once the state enum settles on Room.

I could add a helper on the Character base class, something like "is in room". But every other character and BonusCoin, Rubbish and the shop UI compare the enum directly, so I keep the same inline comparison. That keeps this file in line with the others and the edit mechanical. The logic stays as it is. Movement still runs only while isMoving and in the room state. SitDown still calls MoveStop and sets isSitting only in the room state. Taps still also need RoomOwnUIManager closed and FriendManager.isBadFriend false. In the coroutine, the wait and the later MoveAround call still sit outside the state check.

For sounds, OnExit should play GameDataManager.Sound.SE.ExitDoor. CharacterOther and CharacterFriend use that too, so every departure sounds the same; a chair sound on exit looked wrong anyway. The fallback tap sound becomes SE.TouchSon, and I cast to int as the other call sites do. I still need to check that the SEID enum is not needed elsewhere before anyone retires it. The comments here still say "MainGame", so they need a look to avoid misleading readers.

A test should cover both sides of the state check. In the room state, MoveAround reloads moveSpeed from param.speed, Update moves the controller, SitDown sets isSitting, and a click registers while the owner UI is closed and the friend is not bad. In any other state, none of that happens. OnExit should play the ExitDoor sound, open the door, and deactivate the object.